Stored procedure parameter lookups in the Oracle DDEX provider no longer line up with the restriction and object-type names the metadata layer now expects. Other objects, including view triggers, constraint columns, indexes and columns, are being moved to one shared naming scheme, and this lookup still uses the old ad hoc names. Parameter enumeration should follow the same scheme so it keeps working. It should still filter by owner and parent procedure, and by parameter name when one is supplied.

This code builds a list of restrictions for the parameter lookup. It always passes the owner from restrictions[0] tagged as Owner and the parent procedure from restrictions[1] tagged as ParentName. It adds restrictions[2] as ObjectName only when the array has more than two entries and that entry is not null. It then calls GetObjects with OracleDDEXObjectTypes.Argument. The sibling lookups are switching to the OraDDEXRestriction_* and OraDDEX_* names, and the view-trigger and column lookups each use a single owner/definer/object pattern. I want this lookup to use the same vocabulary.

The owner maps to OraDDEXRestriction_OwnerName. The procedure that contains the parameter maps to OraDDEXRestriction_DefinerObjectName, the same role the view-trigger and index lookups give their parent table or view. The optional parameter name maps to OraDDEXRestriction_ObjectName. The object type becomes OraDDEX_StoredProcedureParameter. I am not using OraDDEXRestriction_ParentObjectName for the procedure, because the constraint-column lookup keeps that role for a middle level, the constraint, which sits between the table and the column. The existing length check on restrictions[2] stays as it is, so a two-element array still works. Any other file still referring to the old enum members also has to be updated. A test should confirm that two-element and three-element restriction arrays produce two and three restrictions with the new types, and that a null parameter name is left out.